When an XML element or attribute holds text that isn't a valid integer, such as "12a" or an empty string, the integer readers return 0 instead of the caller's DefaultValue. Missing and malformed values should both fall back to DefaultValue, so callers get consistent defaults.

Today ValueInt and the attribute-based integer reader take the caller's DefaultValue when the element or attribute is missing. When it is present, they trim the text and call int.TryParse straight into value. TryParse always writes its out parameter and sets it to 0 on failure, so whatever default was held before is lost. The comments even say so: with DefaultValue 5, a missing node gives 5, but "12a" or an empty element gives 0. That asymmetry is the bug.

The smallest fix is to check TryParse's return and assign DefaultValue when it fails. I'd rather not parse into a temporary and copy it over, because the branch stays tidy as it is. Trimming stays, so " 42 " still gives 42. I'll update both comments to match. A test should pin down that a missing node, an empty node and "12a" all return DefaultValue, for both the element and the attribute paths, and that padded valid numbers still parse.